When a saved habits record is loaded back from XML, the ten yes/no question answers come back as unanswered. The XML stores each answer as 1 or 0, and reading it fills those numbers, but the true/false answers the screen and the rest of the code use stay false. Anyone who reopens a saved file sees all the questions unchecked and may save over the real answers. Loading should restore each answer so both forms agree. Also, a habit built from a domain row should keep a reference to that row.

Each of the ten questions has two properties. One is a bool, such as Pregunta1, marked XmlIgnore and bound for display. Its setter stores _pregunta1, pushes 1 or 0 into the matching int, such as Pregunta01, and raises OnPropertyChanged. The int is a plain auto-property mapped to an element such as pcA1. Writing XML works because the bool setter has already kept the int in step. Reading XML does not work. The serializer only sets Pregunta01, so nothing updates _pregunta1, and the bool stays at its default of false. The doc comment even says so: setting Pregunta01 directly leaves Pregunta1 unchanged.

The cause is that each answer is stored twice, with syncing in only one direction. I could add a reverse sync to the int setter that calls the bool setter. But the bool setter already writes the int, so that would bounce back and forth and needs care to stop. It is simpler to have one source of truth. I'll drop the int's own storage and make it a view over the bool field. The getter returns _preguntaN ? 1 : 0 and the setter sets _preguntaN = value == 1. Then the serializer, writing through the int, lands straight in the field Pregunta1 reads, and the output on save comes from the same field. The bool setters can keep their existing PreguntaN0 = ... line. It now just writes the same field again with the same value, which is harmless. I'll rewrite the doc comment to describe the new two-way relationship, and apply the same change to all ten pairs, including the oddly named Pregunta010 for question ten.

Edge cases follow from the comparison. Only exactly 1 counts as yes; 0, a missing element or any other number such as 2 or -1 becomes false. The old code would have kept such a value in the int but still shown false. Now it reads back as 0 on the next save. That matches the 1-or-0 contract, but I should check that no stored files use another value. Setting the int does not raise OnPropertyChanged for the bool. Deserialization probably fills a fresh object before anything binds to it. Still, I should check whether any code sets the int properties on a live, bound instance, because that view would not refresh.

Separately, the constructor that takes a Fenratix.Domain.Habito currently sets DataContext and calls MappHabitos, but it does not keep the row. I'll assign it to this.habitoRow before mapping. That field and whatever reads it sit in other parts of the code. I need to make sure the field is declared, and I need to check whether MappHabitos or later save logic expects it to be set. Storing it before the mapping call means anything inside MappHabitos can already see it.

Nothing else in this class should need to change for the XML fix. The element names pcA1 through pcA10 stay the same, so existing files remain readable and new files keep the same shape.

Tests should deserialize a document with pcA1 set to 1 and pcA2 set to 0, then check that Pregunta1 is true and Pregunta2 is false. They should also round-trip an object with a mix of answers through serialize and deserialize and get every bool back. One test should confirm that setting a bool to true makes the matching int read 1, and setting it back to false reads 0. Another should feed a value like 2 and check that it reads as false. For the constructor, a test should check that the row passed in is the one the instance holds afterwards.